The strategic difficulty data has no value for the attitude a race needs towards an ally before it takes tech that ally was gifted. It also has no multipliers for when a weak warlike barbarian is forced into a truce. Race logic needs these values, so they should exist with neutral defaults that leave behaviour unchanged.

The race logic that copies tech knowledge from an ally's alliance tech-gift actions only goes ahead when the race's attitude towards that ally is at least World.Instance.DifficultyStrategic.MinimumAcceptedAttitudeForGivingTech_Human. StrategicDifficultyTypeData has no such member. The barbarian truce check probably needs two similar multipliers, one for ships and one for ground troops, and those still need a look where they are read. I am adding them as readonly fields with fixed defaults, next to the other tuning values in the class. I am not giving each level its own value, because no level sets them.

The defaults are chosen to be neutral. The attitude threshold is 0, and because the comparison is >=, a neutral attitude of exactly 0 still allows sharing. The two truce multipliers are 1, so multiplying ship and ground strength by them adds nothing to the thresholds. A test should pin down three things. An ally at attitude 0 passes on MayBeSharedOffline techs. An ally at a negative attitude passes on nothing. Truce decisions stay the same with the multipliers at 1.